When the "RunDataSaveTimer" setting is missing, non-numeric or zero, creating the run-data save timer throws, and the rest of loading is skipped. Loading should finish normally in that case, with periodic run-data saving simply turned off.

Right now the value is read with Int32.TryParse, so a bad or missing setting leaves run_timer at 0. The code then calls new System.Timers.Timer(run_timer * 1000). That constructor rejects an interval of 0, and the exception goes to the outer catch, which abandons the rest of loading. A negative value would fail the same way. My fix is to build the timer with the parameterless constructor. Only when run_timer is greater than 0 do I set Interval to run_timer * 1000 and attach OnTimer_Elapsed. I could substitute a default interval instead, but that would quietly start saves nobody configured. Leaving the save unhooked matches what a 0 setting means.

timer still needs to be non-null for code that probably starts or stops it later. That code still needs a look, but with no handler attached, a started timer does nothing. StressDataRefreshTimer is read the same way just below and likely has the same weakness. The other view models that read RunDataSaveTimer get the identical guard. A test should cover a missing, "0", non-numeric and negative setting, checking that loading completes and no handler is attached. It should also check that "30" gives an Interval of 30000 with the handler wired.